The "Do you enjoy the game?" rate prompt has no test coverage. It should appear after a race that sets a new personal best, from the player's third race on. It should stay hidden after a race that sets no new best. Without a test, a regression could nag players after every race or never ask at all.

I want one test that drives real races through the shared `RaceTests.Race` presses, finishing each with "wait 160", and then reads the screen. The prompt probably keys off the player's best on the friends leaderboard, so I first open the friends screen so `SocialFeats.rankList` holds the player's row. I set `RaceOrdinal` to 2 so the next race counts as the third. The player's row is rebuilt from the equipped bike, so I copy `Bikes.Instance.equippedBike` into `UserInfo.equippedBike` to keep the two the same. After the first race in qatar, the test pins down two things. The player's row score must equal `gGameScore`, and `MessageA` must carry the question.

For the negative case, I load qatar again and repeat the same presses. That run only means something if it truly sets no new best. Rather than assume it, I assert that `gGameScore` is at most the first score, then that no `MessageA` text is on screen. Using one session for both cases keeps the state honest.